The credit/debit note test does not exercise the note screen. NoteEntryViewModel calls MessageBox.Show inside its search, item-load and save methods, so without WPF those methods cannot run at all. The test therefore sends the stored-procedure calls itself, with hand-typed totals like 1030. A fault in how the screen finds the invoice, fills the party, totals the returned line or posts the note would go unnoticed. The test should drive the screen the way its view does and check that the invoice's adjusted amount and the party's ledger credit both equal the note's total.

Today the test saves a sale, then builds the note view model only partly through the Partly helper, because its constructor is the one piece that runs cleanly. Searching invoices, loading items and saving the note each call MessageBox.Show in their own body. Beneath WPF the whole method fails as it is compiled, even when the message box is never reached. So the test calls ExecuteCDNotes with "SEARCH_INVOICES", "LOAD_INVOICE_ITEMS" and "SAVE_NOTE" directly. It fills in the party, totals and item fields itself, and asserts the figures it typed: 1030 adjusted, 1030 credited. That checks the stored procedure but nothing the screen computes.

The root cause is the direct MessageBox.Show calls in NoteEntryViewModel. Sending them through MessageBoxHelper.MsgBox, with the matching MsgBoxStyle values (Critical for errors, Exclamation for validation, Information for the success message), moves the WPF reference out of each method body. The methods can then compile and run in the test. I could keep the hand-made calls and just assert more fields, but that still skips RecalculateTotals, the party fill-in on invoice selection, and the way ExecuteSaveNote builds its parameters. I could also wrap the view model's internals differently. Routing through the helper is smaller, though, and it matches how the other screens show messages. The message texts and titles stay as they are.

With that in place the test works the way the view does. It constructs NoteEntryViewModel normally and sets IsSalesCredit. It puts the sale's number in SearchText and executes SearchInvoicesCommand. It picks the single row from InvoicesList as SelectedInvoice and checks that OriginalInvoiceNo and SelectedPartyType come out as the sale number and "CUSTOMER". Then it sets ReturnQty to 1 on the single InvoiceItems line, asserts GrandTotal is above zero, picks the first entry of ReasonsList, and executes SaveNoteCommand.

One edge is the validation in ExecuteSaveNote. It rejects a grand total of exactly zero as well as a negative one, so the returned line must carry value. That is probably why the sale row needs a Rate (6000). Without it the return total may compute to zero and the save would stop at the validation warning instead of posting. Another edge is the success message after a real save, which still ends in WPF. The test runs the save under UntilWpf and asserts it returns true. I take that to mean execution got as far as the WPF message box, which comes after the note is posted. If the validation warnings end in WPF the same way, UntilWpf cannot tell a warning from success, so the checks after the save are what catch a note that never posted. That path then calls ExecuteClearForm, so anything read from the view model afterwards must be read carefully.

After saving, the test runs the search again and compares the single invoice's AdjustedAmount with note.GrandTotal. I need to check that GrandTotal, SelectedPartyAcCode and the search fields still hold their values after the clear and refresh. If they are reset, the test has to capture them before the save. The ledger check then uses note.SelectedPartyAcCode for LedgerReportViewModel and expects TotalCredit to equal GrandTotal, not a typed constant.

What the test should pin down is this. Searching by the sale number finds exactly that invoice. Selecting it fills the original number and party type. A one-unit return produces a positive total. Saving posts a note whose amount shows both as the invoice's adjustment and as the party's ledger credit. The other view models that still call MessageBox.Show directly probably need the same treatment before their own tests can drive them, but that is separate work.